The volume-profile level labels on the chart need to keep working as the shared text and label helpers are consolidated. The theme's name for a text brush now clashes with the old text-building call, and the level label helpers are moving into the overlay painter. Labels should still show the same prefix, name and price, avoiding labels already drawn.

Right now the level label path in ChartRenderer builds its text with Theme.Text, formats the price through LevelLabels.FormatPrice, and, when plot.Exclusions is non-null, moves the label clear of earlier labels through LevelLabels.Place; otherwise it centres the label on the line. Elsewhere, Charting.Theme.Text is now used as a brush, for example in the new scatter chart and watchlist drawing, so text is built with Theme.FormatText. I point this call at FormatText and move the two helpers to OverlayPainter.FormatPrice and OverlayPainter.PlaceLabelRow. The arguments stay the same, so output and placement should not change. I am not adding a local shim, because the other views already call the new names directly.

I also add a PriceFormat alias for Charting.Instrument, with a note that a level's price uses the decimals of its instrument's tick size. I still need to check whether anything in this file relies on it. The early return when showLabel or Settings.VpLabels is off stays, as does the null-exclusions branch. A test should confirm that the label string and its Y position, with and without exclusions, match what the old helpers produced.